The waypoint handler keeps its target in a form that has to be turned into a transform every time it is used. It should hold the target's Transform directly, so that callers and the inspector assign a transform and waypoint behaviour stays exactly the same.

Right now both places that compare the target against the next waypoint go through `target.transform`. One is the reach check that runs while `isWaypointDeactivated` is false. The other is the routine that walks `index` up to `nextWaypointIndex` and adds up `currentDistance`. Both build a point at the waypoint's x and z with the target's y, then call `InverseTransformPoint` on the target's transform. The extra hop adds nothing, because only the transform is ever used.

I'll change the declared type of `target` to Transform and drop the `.transform` access in both spots. The other option is to keep the current type and cache its transform once. That leaves two fields describing one object, so I'd rather change the type. The flattening to the target's height stays as it is, so the horizontal-plane meaning of `registerDistance` doesn't change. Any other script that assigns `target` probably has to pass a Transform now. I also need to check scene and prefab references in the inspector, because they may need reassigning. A test should confirm that a waypoint still counts as reached at the same horizontal distance, and that the distance routine returns the same values as before.